On Mono, the article grid form fails as soon as it opens. The sort set on the family and article binding sources is rejected during component initialization, because the tables do not yet have the sorted columns. After that, each refresh of the grid wipes and rebuilds the article table's schema and rebinds the source, which also breaks the sort. The form should open and refresh on Mono as it does on .NET, with families sorted by label, articles sorted by label then id, and the "Stock dispo" column shown when order quantities are loaded.

Right now the designer sets `Sort` on `familleBindingSource` and `articleBindingSource` inside InitializeComponent, while the components are still in BeginInit. `Charger` fills a fresh DataTable. When the order checkbox is ticked, it adds "Stock dispo" to that temporary table. It then clears `dataSet_article.article` and empties its Columns, merges the result back in, and wraps all of this in SuspendBinding/ResumeBinding while reassigning DataMember. Load also reassigns DataSource and DataMember even though the designer already sets both. Mono refuses a sort on columns that do not exist, and the article table probably has no columns until the first merge. So both the early sort and the cleared schema are fatal there.

My plan has three parts. First, I move both `Sort` assignments into the constructor, after InitializeComponent, so they run once the sources are initialized. Second, in the dataset's partial table classes I make sure the sorted and filtered columns exist as soon as the tables are named. That covers fam_id, fam_libelle, fam_compte_societe and fam_actif for familles, and art_id and art_libelle for articles. Third, `Charger` stops clearing Columns. It only clears the rows and merges with MissingSchemaAction.Add, so extra columns such as the sales and order columns get added and the sort columns are never dropped. I could reset DataMember around each merge instead, but that still leaves a window with no sort columns.

"Stock dispo" is now added to the dataset table, and only when "Commandes" is present and "Stock dispo" is not already there. That stops a duplicate-column error on repeated refreshes. The catch is that once the column is added it stays after the order option is unticked, and "Commandes" also remains because columns are never removed. The redundant DataSource/DataMember lines in Load go away. A test should open the form, refresh several times with the order option on and off, and check that the sort order holds, no exception is raised, and the row count in the title is correct.